Querying the second Super I/O chip's default values through the C57 and C58 system-info codes does not work on this FM2 board class. Its default-value buffer is never populated, so those queries read nothing useful or fail. They should return the chip's real defaults, just as the first chip's queries already do.

In the constructor, this class fills DefaultValue by calling Class_PELRAVELSuperIOService.hw_getDefaultValue, so the first chip's defaults are ready for later queries. Nothing ever fills hw1DefaultValue, yet the C57 case reads hw1DefaultValue[0] and C58 probably reads the next entry. The comment there even warns that the array must hold two entries before those codes are queried. Left unfilled, those reads either return stale data or go out of range, depending on how the array is declared.

The simplest fix mirrors the existing pattern. Right after the first chip's call in the constructor, I call the service's hw1_getDefaultValue with hw1DefaultValue by reference. I could fill it lazily inside the C57 case instead, but that splits initialization across two places for no real gain. I also need to reword the C57 comment so it says where the array is now filled. It is worth checking that the service actually returns at least two entries for the second chip. A test should confirm that querying C57 and C58 right after construction returns the second chip's defaults without an index error.